A WSN node whose border colour is set before it is first painted, for example red in an object initializer, still comes out with the default dark-blue border. The colour a caller sets should be the one drawn, whenever it is set.

The node keeps its flashing border in m_borderPen, which starts out null. It is only created, as a MidnightBlue pen of width 2, inside the one-time setup block that also builds m_borderRect and the gradient brush. That block probably runs on first paint. So a BorderColor assignment made before that point either finds no pen to update or is wiped out when the setup makes a fresh MidnightBlue pen. Setting the colour again after the first paint works, which hides the bug.

My fix is to create the pen where the field is declared and stop recreating it in the setup block. The pen then exists from construction, and the setter's colour survives the first paint. I could instead make the setup block read back a stored colour, but that would keep two sources of truth. One other path still needs a look: the setter may also assign a new pen. The test builds an AdamWSNNode with BorderColor = Red, draws it to a bitmap, and checks that the pixel at the top centre is red.